This material form for confined concrete still depends on the old `Calculation` helpers and on form utilities that the rest of the project is dropping. Those include the `GeoParaConfigIni.GtPara` base-unit lookup, `DoubleF` parsing, the `ZedChartForm` drawing calls and the form's own duplicate-name check. It needs to work on the `MC` library and the shared base-form facilities that the sibling material forms are moving to. Users should see the same table, chart, validation and saved values as before. Stored values should always be in kip–inch, whatever the user has chosen for display.

Today the form builds its stress–strain table and chart by creating a converter with `UnitConvert.UnitConvertWith`. It converts from whatever `GeoParaConfigIni.GtPara` says the base unit is into the form's `unitSystem`. Each stress goes through `ConvertAny2Any` and is rounded to four decimals for display. On save it creates the reverse converter the same way. It parses the boxes with `DoubleF.ConvertToDouble` and checks duplicate names with `IsMaterialNameExist`. Each parameter other than L and P is converted with a generic Any, Length or Force call. The chart is cleared and drawn through the static `ZedChartForm` helpers.

The sibling forms are moving off `Calculation` and onto `MC`, so this form has to follow. The converter is now built from two unit keys via `new UnitConvert(UnitKey(...), UnitKey(...))`, and it exposes conversions by physical quantity such as `Stress`, `Length` and `Area`. I am also fixing the base side to `UnitSystemWidthNexuiz.Kip_Inch` instead of reading it from config. The other forms do the same. A fixed storage unit means a saved material no longer depends on an ini setting that could differ between sessions. The forward direction (Kip_Inch to display) and the reverse direction (display to Kip_Inch) have to stay paired, as the comments already stress.

Moving to the quantity-based API means choosing a quantity for every parameter, not just picking an Any, Length or Force call. G, H and K are stresses. I and R become areas. J, M and Q become lengths. That mapping needs checking against the box labels and against what the confined-concrete calculation expects, because a wrong kind silently scales the stored value. L and P still pass through unconverted as unitless. Q and R remain zero for the first stirrup type, and P remains zero for the other type.

For parsing I use `Convert.ToDouble`, which the other forms also use now. It throws on empty or malformed text and depends on the current culture's decimal separator. The old `DoubleF` helper was probably more forgiving, so I need to look at whether the surrounding try/catch turns a parse failure into a sensible message. The hidden stirrup boxes are still read only for the selected type, so an unused box cannot raise a parse error. The duplicate-name check now asks `BuddyFrm.GetMaterialNames()` directly, so it matches exactly what the owning form holds, case-sensitively.

On the chart side, `ClearChartGraph` and `CreateGraph` on the base form replace the `ZedChartForm` calls, with the same colour, title and axis names. The chart is still cleared before the points are built, so a failure leaves an empty chart rather than a stale curve, and the empty catch still swallows drawing errors. I also need to confirm that the base form provides `UnitKey`, `ClearChartGraph` and `CreateGraph`, and that nothing else in this file still refers to `Calculation`.

Tests should pin down a few things. Converting a stress from Kip_Inch into a metric `unitSystem` and back through the reverse converter should give the original value. The grid should show stresses rounded to four decimals in display units. A name that already appears in `GetMaterialNames()` should be rejected. Each saved parameter should land in kip–inch with the intended quantity kind, which I can check with a known area and a known length entered in metric units. Text that does not parse should not save a material.